The LED animation generators in this file leak GDI resources. Each call leaves behind working bitmaps, Graphics objects and pens, and each frame loop leaves behind a per-frame bitmap. Long or repeated GIF generation then exhausts GDI handles or memory. These objects should be released once they are no longer needed.

In the spiral effect, each iteration gets a fresh bitmap from LedDraw.Spiral into bmap. The loop adds a clone of it to the GIF and then drops the original, so one undisposed bitmap builds up per frame. After the loop, bitmap1, g and pen are never disposed. The second generator is similar: it clones bmap into each frame and then returns with g, pen and bmap still alive. The cause is that the frames are clones, so the working objects are throwaway, but nothing frees them. The surrounding code in these methods uses plain locals rather than using blocks. The smallest consistent fix is explicit Dispose calls: bmap right after its clone is added inside the spiral loop, and the leftover locals just before return. Restructuring into using scopes would touch more of the code.

It matters that the clones passed to AddImage stay alive, because the returned GIF owns them. Only the originals and the helpers may be freed. The second generator's bmap has to be disposed after the loop, not inside it, because it is reused across iterations. One edge case remains: if an exception is thrown midway, these explicit calls are skipped. A test should generate both animations and then check that every frame in the result is still usable and that handle counts do not grow across repeated calls. Other LedGraphics helpers have the same leak pattern and get explicit Dispose calls or using blocks.